Every Google Places lookup (both the nearby-places search and the place-details request) creates an HttpClient and never releases it. Repeated searches keep piling up undisposed clients and their connections. Each call should clean up its client once the request finishes.

In NearbyPlaces and PlaceDetails, each call creates a new HttpClient, sets its Timeout from AppSettings.TimeoutForHttpCalls, builds a parameter dictionary, and issues the request. Nothing ever disposes the client. Its handler and any open connections stay alive until the garbage collector happens to run, so frequent searches leak resources. The smallest fix is a using declaration on the local. Because these are async methods, the client is disposed when the method body actually finishes after its awaits, not at the first await. The timeout assignment and the rest of the body stay the same.

I could instead share one static HttpClient, but the timeout is set per instance and other callers may depend on that, so I keep the per-call shape. The using declaration needs C# 8, so the language version has to be checked. Other HttpClient sites in the project probably need the same treatment. Async void makes this hard to test. At most, a test can confirm that both callbacks still fire after the request completes.